Click and App button listeners on the input manager are registered under arguments that mean nothing as an ordering: a call-count value in the intro screen, a hand in one tutorial, a player index or event type elsewhere. The order in which overlapping screens receive a press is therefore arbitrary and hard to follow. Each screen should declare a consistent, named priority for its input handling.

Right now IntroScreen subscribes to GarteTro's Click button with GarteTro.CallCount.AFTER_EIGHT_CALLS as the second argument, and unsubscribes in OnDestroy with the same value. Other callers fill that slot with unrelated things: a HandButton, (int)Player.Any, EventType.Down, PressType, ButtonEvent. Whatever that slot decides, its meaning differs from file to file, so who handles a click first is effectively accidental. I'm replacing it with one shared table of named priorities, InputPriorities, and the intro screen gets its own entry, introScreen.

The add and remove calls must pass the identical value. If the remove call keyed on a different priority, the listener could outlive the screen after its scene unloads. The other callers move to named entries (the three minigame screens share minigameInstructions; others use worldPassAndPlay, worldPassAndPlayBack, itemInspectorBack and so on). I still need to check how GarteTro compares priorities, so that introScreen sits correctly against the minigame and pass-and-play entries. A test should verify that a click reaches the higher-priority listener first and that nothing fires after OnDestroy.